Several rough edges in the file-version list window need fixing. When a CSV is exported and a cell contains a comma or a newline, the value is wrapped in quotes, but any double quotes inside it are left as they are, so the file breaks. If the Excel export fails partway, the hidden Excel process can stay running. Hiding the column the list is sorted by leaves the sort and its arrow behind. Users can also hide the very last visible column. Clicking the empty header area to the right of the columns tries to sort. All of these should behave sensibly.

The CSV writer quotes a value only when it contains a comma or a newline. It writes the value between quotes without escaping any double quotes inside it, so a version string or path with a quote in it ends the field early. The standard fix is to double each embedded quote inside a quoted field, and that is all I change here. Quoting values that contain a quote but no comma or newline is a separate question I leave alone. A test should export a value holding both a comma and a quote and check that it reads back as one field.

In the Excel export, the finally block calls Marshal.ReleaseComObject on sheet, sheets, book, books and excelApp without checking for null. If creation fails early, that release throws and hides the real error. Also, the book is closed and Excel quits only on the success path. I add a catch that closes the book and quits Excel if they exist, then rethrows so the caller still sees the failure. I also guard each release with a null check.

The column context menu's hide branch removes the matching GridViewColumn. If that column is _CurSortCol, the adorner stays attached and the SortDescriptions still refer to the hidden property. So before removing it, I remove _CurAdorner from the header's adorner layer, clear the sort descriptions and null _CurSortCol. The hide branch then runs only when more than one column is left, in line with the comment that HeadListDlg keeps the last visible column. Finally, listView_SortClick gets a GridViewColumnHeader for the filler area as well. That header has no Tag, so I return early when Tag is null instead of sorting by a null header. Tests should cover hiding the sorted column, trying to hide the only column, and clicking the filler header.